The SQLite persistence helpers work, but parts of them are harder to read than they should be. The query-building methods store their result in a throwaway local just to return it on the next line. The date conversion helper tests for a boxed DateTime in a roundabout way and then casts again. It also spells out a fully qualified enum name. I want these spots tidied to current C# idioms with no change in behaviour, in step with similar cleanups elsewhere in the shared code, so the class is easier to maintain and review.

Three query-building methods end the same way. Each builds a SQL string from the WHERE, GROUP BY or ORDER BY parts and appends a semicolon. It then assigns a Tuple of that string and the where-argument dictionary to a local named res and returns res right away. The local adds nothing, so each method can return the new Tuple directly. The tuple's contents do not change.

The date helper first maps null to DateTime.MinValue. It then tests `value as DateTime? != null` and casts `(DateTime)value` before calling ToUniversalTime. The `as` conversion succeeds only when the object is a boxed DateTime, so a type pattern, `value is DateTime dateTime`, is exactly equivalent and removes the second unboxing. I prefer this to keeping the cast. Null is already handled above, and a boxed nullable with a value boxes as a plain DateTime, so no edge case shifts. The string branch stays as it is: an empty ToString() still gives MinValue, and other strings still go through DateTime.Parse with AdjustToUniversal. I only shorten `System.Globalization.DateTimeStyles` to `DateTimeStyles`. That needs System.Globalization in scope, and I still need to check the file's using directives and add it if it is missing.

Nothing else has to change, because no signatures move. The tests should pin down the current behaviour so the refactor can be checked. A boxed local DateTime should come back as UTC. Null and an empty string should give MinValue. A timestamp string should be adjusted to universal time. The query builders should still return the same SQL text and the same argument dictionary instance.